The capture client no longer builds. The data classes and the client interface it calls (anchors, primary data, table extraction and the area-extraction calls) now return error text, and for page lookup the back-page flag, through `ref` parameters. This form still passes them as `out` and still pulls in namespaces it no longer needs. The form should compile against those signatures again. Error messages must still reach the alerts, and page rotation must still be picked correctly for front and back sides, so users see the same behaviour as before.

This part of `Form1` wraps calls to the capture service. `GetAnchor`, `GetPrimaryData` and `GetSecondaryData` each build a data object and call its `GetData`, handing an error string back through `out`. Callers such as `TagHasTemplateExtraction`, `TagCandidateDerived`, the table-anchor loading and the primary and secondary extract handlers do the same with `GetTagData`, `GetTableExtractAnchors`, `GetDocumentDataEx` and the `ClientIf.TryExtract…` methods. The rotation lookup asks `m_pages.GetPageBySidePosition` for the back-page flag through `out` as well.

The cause is that the things being called have moved to `ref`. `TableExtractData.GetData` takes `ref string strerrmsg`, and `ClientIf.TryGetSecondaryData` and `TryGetTableExtractData` take the error string by `ref`. C# will not bind an `out` argument to a `ref` parameter, so every call site that still says `out` fails to compile.

I could add `out` overloads next to the `ref` ones, but that would keep two conventions alive in the shared code. I would rather make this form match the library, since the library is the side that has already settled. That means:
- switching the private helpers `GetAnchor`, `GetPrimaryData` and `GetSecondaryData` to `ref`, so they can pass their parameter straight through;
- updating every caller in this file;
- dropping the `Engine` and `V1RemoteDocumentList` using directives, which this file no longer relies on.

The other `Form1` file is losing its `Infragistics.Win.FormattedLinkLabel`, `ImageKitManager` and `DbCapCommon.Enums` usings along with the field block. I still need to check where `m_pages`, `m_remotedocument`, `m_serverversion` and the other fields end up, so that this file resolves them.

With `ref`, the arguments must be definitely assigned before the call. Most of the error strings already start as `""`, but `backpage` was declared without a value, so it needs `= false`. That choice matters: if `GetPageBySidePosition` ever leaves it untouched, the code falls to the front-side rotation, which is the sensible default. The existing assumption that the returned page is not null stays as it is.

The other subtlety is that a callee is no longer forced to assign. In the pre-106 branch, `strerrmsg` is reused for the top-anchor call and then the bottom-anchor call. If the second call fails without writing a message, the first call's text could survive. The primary and secondary extract handlers decide whether to alert silently based on `strerrmsg` being empty, so they depend on it starting as `""` and only being filled by the callee. I need to confirm that each handler initialises it that way and that nothing writes to it earlier.

Beyond this file, every other caller of `GetAnchor`, `GetPrimaryData`, `GetSecondaryData`, `GetTagData`, `GetTableExtractAnchors` and `GetDocumentDataEx` needs the same switch. The definitions of `GetTagData`, `GetTableExtractAnchors` and `GetDocumentDataEx` probably live elsewhere in the partial class and need a look. `SecondaryData.GetData` still declares `out string strerrmsg`, so if `GetSecondaryData` forwards its `ref` string there, that one still lines up. I'll check its body.

Tests should pin down these behaviours:
- The client compiles.
- A failed primary or secondary extract with an empty message stays silent.
- A failed extract with a message shows that exact text.
- Both the version-106-and-newer path and the older two-call anchor path report failure correctly when the first call fails.
- Rotation reads `BackRotation` for a back-side page and the front value otherwise.